Several methods in the MAJETOK form code name local variables in ways that break our naming convention. Exception variables in catch blocks use the parameter prefix (callaza_p_). The loop variable over the series combo box's valid values is named as if it were a string row, although it holds a ValidValue object. One local query string carries a stray "1" suffix. This misleads anyone reading or reviewing the code about what each name holds and where it comes from. I want these names brought in line with the convention, with no change in behaviour.

The code in question fills and selects the document series combo box (CALLAZA_CSER) and handles errors around posting a movement. CALLAZA_m_NacitanieSeries reads the current combo value and builds a query from callaza_i_sSelectSeries by replacing "callaza_parameter" with the converted CALLAZA_EDU value. It reloads the combo's valid values from that query, then loops over the ValidValues. If the earlier value is still among them, it keeps it; otherwise it sets "0". A similar loop appears in another method after it calls CALLAZA_m_NacitanieSeries. The catch blocks in these methods either rethrow, wrap the message with the form name and method name, or build an error message and show it in a MessageBox.

The trouble is only in the names. The prefixes mean something in this code base: callaza_l_ for locals, callaza_p_ for properties and parameters, callaza_i_ for instance-level members. After the scope letter comes a type letter, s for string and o for object. The catch variables are named callaza_p_Exc, which suggests a parameter, but they are locals scoped to the catch block. The loop variable callaza_l_sRow claims to be a string row, yet it is declared as SAPbouiCOM.ValidValue and code reads its .Value. callaza_l_sSelectSeries1 carries a "1" that implies a second variant that does not exist. A reader who trusts the prefixes is misled on every one of these.

I will rename them to callaza_l_Exc, callaza_l_oValidValue and callaza_l_sSelectSeries. The loop variable gets the "o" marker and a name that says what it holds. I am not adding a helper to merge the two nearly identical loops over ValidValues, even though the repetition suggests one. That would change structure, and this task is a rename only. Keeping it a pure rename makes the review easy: every changed line keeps the same expression with a different identifier.

The main risk is a name clash or a missed reference. callaza_l_sSelectSeries differs from the instance-level callaza_i_sSelectSeries only by the scope letter, so the two stay distinct and the Replace call still reads the instance value. Each catch variable is scoped to its own block, so reusing callaza_l_Exc in several methods is fine. Still, I need to check that no enclosing scope in those methods already declares a local with that name, since C# rejects that. Each renamed variable is used on one or two lines, and all of them must be updated together, or the file will not compile. Other catch blocks in the file that still use callaza_p_Exc are probably worth a look for consistency, though I will only touch the ones in these methods.

Behaviour must stay identical. The wrapped exception text still starts with CALLAZA_p_FormName followed by ".CALLAZA_m_NacitanieSeries :: " and the original message. The error text for CALLAZA_m_ZauctujPohyb_03 is still built from CALLAZA_m_GetErrMsgForm plus the exception message and shown with the same MessageBox arguments. The rethrow in the earlier method keeps its current form, because I only change the identifier.

For verification, the project must build. A check of the series logic should confirm that after CALLAZA_EDU changes, CALLAZA_CSER keeps its earlier value when that value is still among the reloaded valid values, and falls back to "0" when it is not. A forced failure in the series query should still produce a message that starts with the form name and the method tag.